The admin-hierarchy check fails, or gives wrong answers, when the connection's current database is not the WinKart one. The webSection subqueries use bare table names, so they resolve against whatever database the connection is on. They should always read webSection from the WinKart database, like the rest of the query.

The check builds a SQL string in StrAdmin. It tests whether a target section's sectionCode equals the admin's code, or equals it plus exactly two more characters. The admin's code comes from two subqueries: "select LTRIM(RTRIM(sectionCode)) from webSection where perno = ...". Those refer to webSection with no database prefix, so SQL Server looks it up in the connection's default database. If BrirariaExecuteScalar runs against a database other than WinKart, the table is missing or is the wrong copy, and the comparison fails. A `winkart` value is already in scope, probably holding the WinKart database name and probably used elsewhere in this query.

The fix is to qualify both subqueries as winkart + "..webSection", using the `..` default-schema form. I prefer this over switching the connection's database, because that would touch every caller. Both subqueries need the same change so the exact-match branch and the one-level-down branch read the same table. It is worth checking that `winkart` is set before this point and is not empty. A test should run the check from a connection whose default database is not WinKart and confirm it still returns "1" for an admin exactly one level above the section.